The stage select screen does not page the way the game's art is laid out. One swipe should turn exactly one 480-wide page. Each set's page should show the top set bar with its own "SET n" label, and the title page and the final page should show no bar. A swipe past the last page should spring back to it. The total-kill leaderboard should receive the real board ID "1016397" when a stage is left. When a clear opens a new set, the mission screen should say so, and its Ok should lead straight back into the select menu.

Today the select tests expect each swipe on "back" to move the camera 960 units: ToSet(2) lands at 240 + 2·960, and opening with every stage cleared lands at 240 + 960. That spacing is twice the page width, so the tests enshrine a camera that skips over half the layout. The top bar, UI_bar_set, is never checked at all. I want the tests to describe the intended paging and to fail until the select code matches it. I am moving the expected step to 480 everywhere, including the hell-wave case, which now lands at 240 + 480.

To check whether the bar is on screen I use Driver.ScreenPoint on the bar object. That tests real visibility through the camera, rather than a flag the script might set without effect. The walk through the sets is one swipe at a time. For sets 1 to 5 I check the camera position, GameManager.instance.m_iObjective and that the bar shows. One more swipe goes to the last page, where the bar must be hidden. Swiping further with a -300 drag on "back_black" must leave the camera on that page. A +300 drag must bring it back to set 5, and the bar's Text_Set must read "SET 5" there. Six drags of 300 back must settle on the title at 240, with the bar hidden again. The extra drag probably also checks that the title page clamps. Using 300 instead of 600 also covers that a drag shorter than a page is enough to turn a page.

The leaderboard test currently calls ReportScore("1016397", 42) itself. That proves nothing about the game, and it hides the fact that ZombieManagerScript still reports under the placeholder "YOUR_TOTAL_KILL_LEADERBOARD_ID". So I set TotalKill to 42 and Stage to 2, load Game1 and run it for a few seconds. Then I reopen the select screen before reading the stats. The real ID goes into ZombieManagerScript at the point where it writes TotalHeadShot.

In the result tests, after the first clear of stage 30, Escape should lead to the "mission" scene with the text "Now, You can play 2 set". Tapping Ok should leave the Bar's SelectMenuScript enabled. The select and mission scripts will probably need matching changes, and those still need a look.